Two spots in the print processor manager form keep a temporary local that is used only once. One is the app list refresh, which holds the result of GetAppList. The other is the default-printer lookup. This adds noise without adding clarity. Inline them so the code reads more directly, with no change in behaviour.

The app list refresh stores mi_Transfer.GetAppList() in a kAppList local called myAppList. It then reads appList into an ArrayList called apps. The default-printer helper does something similar: it casts resp.hashTable["defaultPrinter"] to string, puts it in printerName, and returns it on the next line. Neither local is used anywhere else, so each one is just a step the reader has to follow. I'll chain the appList access straight onto the GetAppList call. I'll return the cast expression directly.

I'm keeping apps and resp. apps is probably used later in the loop that fills appListBox. resp keeps the registry call readable. Behaviour stays the same. A null from GetAppList would still throw at the same point. The default-printer lookup still sits inside the existing try, so any failure still lands in the catch that yields "", and the comment above it stays accurate. No other code needs to change. There's nothing new to test beyond checking that the app list and default printer selection still fill in as before.